Several places that read a club team's player list or short name wrap the team lookup in an explicit conversion to EquipeClub. The lookups already give back a club team, so these conversions are only clutter and make the average-rating and short-name code harder to read. I want these reads written plainly against the lookup result, with no change in behaviour.

Right now the average-rating method converts the result of RechercherEquipeClubParId(idt) to EquipeClub three times: in the loop bound, inside the loop body, and in the final division. RechercherNomCourtEquipeClub does the same before its null check. In the player service, the code that adds idj to, or removes it from, the first club team converts memoire_service.ListeEquipeClub[0] the same way. The same file already calls RechercherEquipeClubParId(idt).ListeJoueurs with no conversion, so the lookup's declared type is probably EquipeClub already, and ListeEquipeClub is probably a typed list. Both still need a quick check, because dropping a conversion only compiles if the static type already exposes ListeJoueurs and NomCourtEquipe.

Behaviour stays the same. Converting a null reference to a class gives null, so the eq != null check in RechercherNomCourtEquipeClub still takes the same branch. In the average method, a null team still throws NullReferenceException, and an empty list still gives 0 / 0 = NaN, as the existing comments say. This is a readability cleanup only. The repeated lookups on each pass are a separate matter, and I am not touching them here. A test should check that players averaging 60, 70 and 80 give 70, that the short name comes back for an existing team, and that an unknown id takes the null branch.